The eticket scanning class has misspelled and unclear member names, such as the method that marks an eticket as used, plus price variables that only copy other values. I want these names corrected and the duplicates dropped, with no change in behaviour, and the reservation tests still compiling and passing.

The method that marks a scanned eticket as used is spelled marketicktasused, and that is what the reservation test calls on se.etickets[0]. Other members are unclear too: maustatus, phase2result and phase2rang, and pleasesettorchetime, which has a stray letter. In the price checks, neededRepasPrice is set only by copying repasPrice. Both start at 0, so it always holds the same value. neededTarifBoissonPrice gets written in two of the branches, and the lines I am changing never read it. I am renaming rather than adding correctly spelled aliases, because aliases would keep the typos alive. The repas tariff match and the new tariff name can use repasPrice directly, and the result is identical, including the case where no branch runs and both stay 0.

Callers of the renamed method must follow, starting with this test. Other uses of the old names probably exist elsewhere in the project and still need a look. The test should still check that marking the first eticket returns 0, and that the eticketsnew status string matches the expected pattern afterwards.